The field-object tests cover the normal paths for hunting, the old turtle, the pressure plates, map gates and sign boards, but not the paths where things should go wrong or do nothing. Behaviours that players rely on are unguarded: an animal eaten by a beast must give no item, a beginner's first catch must place the tutorial, the turtle must react only to the right pet and get cross if it leaves, solved plates must stay still, and gates and signs must ignore Luna while an event runs. I want regression tests that pin these down.

The existing tests in ThingsTests drive the field scene through Game.Reset, FieldScene.Enter and the Put and PutLuna helpers, then wait and assert on positions, components and DataSet state. They mostly exercise success paths. The fault paths of HuntEvent, Beast, OldTurtle, the plate puzzle, MapGate and SignBoard are not checked anywhere in this file, so a change that, say, gives the player meat when a wolf eats the animal would go unnoticed. No game code is changing; the need is coverage.

For hunting I set up two hunt points with animalNum "0" and itemID "rabitMeat", and give the player "RuaLeaf+2", which I expect is what counts as holding the tutorial's items. A wolf with an Animator gets a child "mouth" carrying Beast with the wolf as master. After the animals spawn I pick the one at (-6, 0, -6), which the spawner names "animal_-60-60", and move the wolf onto it. I then check that the wolf's Animator state is "attack", the prey's is "lose", the player has zero rabitMeat and no "tuto1(Clone)" exists. Then I walk Luna to the other point and expect exactly one rabitMeat and the tutorial object placed at Luna's position. Having both points in one test matters: it shows the eaten animal neither paid out nor consumed the tutorial trigger.

For the turtle I put an "oldPoint" at (8, 0, 8) and the turtle at (14, 0, 3). With nowAnimalName set to "yellowCat", sending CheckPat with "grayWolf" should leave switch 210 off and the turtle unmoved even after a few seconds. The second half is the subtle edge case: I set the pet to "grayWolf", send CheckPat, and immediately set nowAnimalName to "none", as if the pet were sent away before the turtle finishes turning. After about three seconds switch 210 should be on, the emotion sign's EmotionSprite should read "Irritation", the animation clip should be "idle", and a second later the turtle should sit on the old point. I assert the switch is set even in this case, because that is how the turtle currently behaves; whether that is intended still needs a look, but the test should pin present behaviour.

For the plates I reuse the existing Plates helper with switch 87 already true. Luna standing on a plate for several seconds should leave "doorObj" at (0, 0, 10), and the first TrickButton should be disabled, which is a stronger check than the door alone since it shows the puzzle turned itself off rather than just failing to finish.

In the same test I place a MapGate targeting "Field_lalaque" and a SignBoard with infoID 62, then set eventOperating on the SystemManager's EventOperator and walk Luna through both. The loaded level should remain "Village_babellia" and no "infoWindow" should appear. I set the flag directly rather than start a real event, since starting one would couple this test to event scripts that are not its subject.

Waits are sized to just exceed what each behaviour needs, so a regression shows up as a wrong state rather than a flaky timeout. Each test begins with Game.Reset so state like switchList does not leak between them.